Stopping a media control with hidden-on-stop enabled removes the Windows Media player from the control and drops it without releasing it. The volume setter also fails if it runs before any item has been played. Stopping and restarting should release resources and never throw, so controls can be started again.

Today, when IsUseVisible is set, the stop path calls Controls.Remove(MyPlayer) and then sets MyPlayer to null. The ActiveX player is never disposed, so every stop/start cycle leaks one player instance and its native resources. I'll call MyPlayer.Dispose() between the remove and the null assignment. That follows the same pattern I'm applying to MySPlayer and MySwf in the group media controls. Disposing after the remove is the right order: the control is detached first, then released, and nothing references it afterwards.

The volume setter reads cex.Volumn. cex is assigned only once PlayDet has run, so adjusting volume early raises a null reference. Guarding with a null check keeps the mute branch working and simply skips the volume scale until cex exists. A test should start controls, stop them, restart them, and check that each plays its list from the first item again. The test should also check that setting volume before playback does not throw.